AddEvent in ScoreManager names its parameter and local "coins", but it records every kind of event, not only coin pickups. The names mislead anyone reading or extending mission tracking. Rename them to describe a generic event value. Behaviour must stay the same.

AddEvent takes an event name, an integer and a MissionType, which defaults to Cumulative. When the type is anything other than SingleEvent, it adds the integer to whatever is already pending for that name in eventsToBeSynced. If nothing is pending, it stores the integer. For SingleEvent it overwrites the entry. Nothing in this logic is specific to coins, yet the parameter is called diffCoins and the temporary is oldCoins. That is probably left over from when coins were the only thing tracked, and it makes accumulating other event types look like a mistake.

This is a pure rename inside the method: eventValue for the incoming amount and pendingValue for the amount already queued. Because the parameter is positional and private, I expect callers need no change, though a quick search for any named-argument use of diffCoins is worthwhile. No test should see a difference. At most, an existing test should confirm that cumulative events still sum and SingleEvent entries still overwrite.